The measures workflow still refers to the old ApacKernel and ApacSale namespaces and to ApacConfig for its settings. The shared kernel and sale libraries now go by the Draririx names, so this file no longer lines up with them. It should use the Draririx namespaces and DraririxConfig, while building the measures service client from the same configured measure API URL as before.

The workflow's GetInstance builds a MeasuresServiceClient from NowWebConfig.MeasureApiUrl, passing ApacConfig.AppSettings. The file also imports the kernel date, dataspace, extensions, globalization and web namespaces, plus the MeasuresService contracts, filters and web-service client, all under the Apac prefix. Since the libraries now use the Draririx prefix, those references probably stop resolving. The fix is a straight rename: each Apac namespace becomes its Draririx counterpart, and ApacConfig.AppSettings becomes DraririxConfig.AppSettings. I'm keeping the behaviour the same rather than reworking how the client gets its URL. This is only about naming. Another file in the project already uses the Draririx names, and it also drops an import of the WebService.Client.Contracts namespace, so I still need to check that no other Apac reference is left anywhere.

For tests, what matters is that the measure API URL still comes from the appSettings configuration through DraririxConfig. A test can write the setting into the test run's config file, refresh the section, and then check that the workflow instance talks to that URL. I need to confirm which appSettings key MeasureApiUrl actually reads before writing it.